When the data server heartbeat times out, DsClient reconnects but never logs in again. The client ends up on a new socket that the server does not treat as logged in, so it stays unusable until restarted. After a heartbeat reconnect, the client should be logged in again automatically.

Today the login path serializes the Login object and queues it with m_Socket.AsyncWrite, but it does not keep the bytes. The heartbeat timeout handler sets the status to Error and calls Connect(). If that succeeds, it only recreates and resets the WS heartbeat timer, and its comment admits that no login is sent. The new socket therefore has no session. My fix is to keep the last serialized login in a field at the moment it is written. After a successful reconnect, I send those same bytes before the heartbeat timers are rebuilt. Replaying the stored bytes avoids rebuilding a Login object that the heartbeat path probably has no access to. I skip the ack wait here because the timer path has no caller to report to.

One edge case needs a look. If the heartbeat fires before any login has been sent, the field is still null. Whether AsyncWrite tolerates a null buffer should be checked, or that case should be guarded. A test should force a heartbeat timeout after a login and confirm the same login bytes are written to the new socket.